The zip helper's timeout does not work when the external zip process hangs. Its stderr is read to the end before the timed wait begins, so a process that stalls with stderr still open blocks the caller indefinitely. The timeout should be honoured in that case: the process gets killed and stderr output up to that point is still captured. The other zip helper has the same problem and needs the same fix.

Right now the code starts the process and calls `StandardError.ReadToEnd()` before `WaitForExit(timeout)`. `ReadToEnd` only returns at end of stream, which normally means the process has exited. A hung zip tool therefore never reaches the timed wait, `didTimeout` is never set, and `Kill` never runs. I can't just move the read after the wait, because a child that fills the stderr pipe would then block on the write while nothing drains it. That is the deadlock the original comment was guarding against.

So I'll read stderr asynchronously. I'll subscribe to `ErrorDataReceived` before `Start`, append each non-null line to a locked `StringBuilder`, and call `BeginErrorReadLine`. When the timed wait succeeds, I'll also call the parameterless `WaitForExit()` so the async reads finish before I collect the text. On timeout I kill the process and take whatever has arrived, under the same lock, since a callback might still be running. Lines are rejoined with `AppendLine`, so line endings may not match the raw bytes exactly. The other zip helper gets the same edit.

Tests should cover three cases. A child that writes to stderr and then hangs must return with `didTimeout` set. A normal child's stderr must be captured in full. A child that writes a lot of stderr must not deadlock.